When I switch the palette list between groups (tabs, including "All"), the highlighted palette doesn't follow its palette. The same index now points at a different palette in the filtered list, or past its end. The edit, delete and similar buttons then act on the wrong palette. Also, creating a palette while "All" is shown puts it in a nonexistent group. The selection should stay with its palette across tab switches. Palette actions should do nothing when the shown list doesn't contain the selected palette. New palettes made under "All" should land in a real group.

selectPallet is an index into sortPalettes, not a GlobalId. When the tab-switching method rebuilds sortPalettes, either sharing the full palettes list for tayp == -1 or filtering by Tayp, it leaves selectPallet untouched and then calls SwitchPallete(-3). So the index silently re-points at whatever palette now sits at that position, or goes out of range. The fix is to capture the selected PaletteCase before the rebuild and look it up again afterwards with IndexOf. That naturally yields -1 when the new list lacks it. I prefer this to storing a GlobalId because the rest of the code already indexes sortPalettes. The capture must run before sortPalettes is reassigned, must guard against sortPalettes being null on first use, and must handle selectPallet already being -1.

With -1 now a legal value, I document it on the field. Every palette button except CreatePallete works on the selected palette, so ButtonPallete's listener should skip PreEdit while selectPallet is -1. SwitchPallete(-3) and anything else that reads selectPallet probably also needs a look so it tolerates -1 rather than indexing with it.

In the create path, id == -1 passes palletTayp straight to CreatePalette. Under "All" that value is -1, which is not a group. Mapping it to group 0 keeps every palette in a real group.

Tests should pin down several things. Selecting a palette, switching tabs and back keeps the same palette selected. A tab lacking it gives -1, and then non-create buttons do nothing. Creating under "All" yields Tayp 0.